When the dashboard first opens, its filters show no chosen values. The currency pill's dropdown has nothing selected, even though the pills already suggest defaults such as "this month". The dashboard should open with its default filters chosen, so the UI and the first data load agree.

In InitializeComponent, SetDefaultValues runs only inside the branch where ModelRequest is null. The parameter probably arrives as a fresh DashboardCardInfoRequestModel with doviz_id -1, not as null. So the defaults are almost never applied. The Selected* fields stay null until the user picks something, and the first LoadDashboardData call doesn't ask for the range the pill displays. I'll keep the null guard so a model still exists, then call SetDefaultValues every time before setting IsInitialized and loading. I won't try to detect the "-1 means unset" case. Defaults belong to page startup whatever the parent passes. SetDefaultValues still needs a look to confirm it doesn't override anything a caller set on purpose. The doc comment also needs updating.

The test opens the Dashboard through the harness and waits until USD currency items render. Then it clicks the currency filter pill. It should assert that the selected option reads "tumu", which shows the default is chosen without any user action.